The game tests share a single running game across the "Game" collection. Helpers that hand the UI its panel prefabs, such as the notice ticker, the message boxes and the announcement panel, register those panels for the whole run. Nothing takes them back when a test ends. A later test can therefore find a panel it never asked for, and results start to depend on test order. Each test should own the panels it gives and have them withdrawn when it finishes, even if it fails. The ticker and message-box checks should work the same way across notice, chat, friend and player tests.

Today a test that needs the ticker calls `NoticeTicker.Give()`, one that needs message boxes calls `MessageBoxes.Give()`, and the announcement test calls the static `PanelAssets.Give<UIAnn>("UI/UI_ANN_Prefab")`. These calls probably put the prefab where the game's UI loader will find it. They hand back nothing a test could use to undo that. Every class in the "Game" collection is built around the same `GameRun`, so whatever one test gives stays in place for the next. The tests then read state through `NoticeTicker.Shown()` and `MessageBoxes.Texts()`, and clear boxes with `MessageBoxes.CloseAll()`.

The cause is that the giving is global and has no owner. A test that forgets a `Give` can still pass because an earlier test gave the panel, and run alone it would fail. That hides real gaps in setup, and it means reordering or filtering tests changes outcomes. I want the lifetime of a given panel tied to the test that gave it.

xUnit already creates a fresh instance of the test class for each test and calls `Dispose` on it afterwards if the class is `IDisposable`, even when an assertion throws. So I'll give each test class an instance of `PanelAssets` as a field and dispose it in `Dispose`. The instance keeps track of what it handed out and withdraws it on disposal. The giving calls become instance methods: one for the ticker, one for message boxes, and the generic `Give<T>(path)`. Reading the ticker moves onto that instance as well.

I considered keeping the static helpers and adding a matching static "take back", but every test would have to remember to call it, including on failure paths. Wrapping each test body in try/finally would add noise to every test. The disposable field gives cleanup for free and makes any leftover giving stand out.

The open message boxes are a different matter. They are game objects the game itself creates in response to server events, not assets a test owns. So reading their texts and closing them stays static, as `PanelAssets.Messages()` and `PanelAssets.CloseMessages()`. The notice, chat and friend tests still close any leftover boxes right after giving, as they do now with `MessageBoxes.CloseAll()`, because a box from an earlier test can outlive that test's assets. The ticker read must still return null once the last notice has left, since the notice test waits for exactly that.

Adding `using System` for `IDisposable` makes `Object` ambiguous between `System.Object` and `UnityEngine.Object`. Files that refer to `Object` need the alias `using Object = UnityEngine.Object`. The same rework has to reach ChatTests, FriendTests, PlayerTests and any other class that used the old helpers. After that, the old `NoticeTicker` and `MessageBoxes` helpers probably have no callers left and need a look for removal. The existing assertions stay as they are: the two notices in order on one line, the single prompt text for id 9501, the chat refusal texts, and the friend and rename messages. They now also show that each test gives everything it needs itself. A useful extra check is that once a `PanelAssets` instance is disposed, the panel it gave is no longer offered to the UI.